The host's table that maps popup prefab paths to their view components is missing two screens from the deuterium exchange area: the in-app purchase popup and the tritium-to-deuterium converter popup. They should resolve to their components in the same way the neighbouring deuterium popups do, so both screens open and behave like the others.

In the Host namespace there is a dictionary of prefab path to component-name pairs, grouped roughly by folder. The DeuteriumExchangeGUI group has only one entry today, PaymentMethodSelectionPopup mapped to PaymentMethodSelection. Any popup path without an entry cannot be matched to a view, so the IAP popup and the tritium converter popup probably fail to get their component attached or looked up. The fix is to add two pairs in that same group: "DeuteriumExchangeGUI/IAPPopup" to "IAPView" and "DeuteriumExchangeGUI/TritiumConverterPopup" to "TritiumToDeuteriumConverter". Keeping them in the existing table follows the established pattern and avoids a special case somewhere else.

The strings must match exactly, and I still need to check that the prefab paths and the class names exist in the project under those spellings. Because the collection is initialized as a dictionary, a repeated key would throw at startup, so I should confirm that neither path appears elsewhere in the table. A test should show that both paths resolve to the expected component names.